Property assignments routed through the ActiveX invoke helper in the Leadtools.MediaFoundation wrappers are never treated as property sets. They fall through as plain method invocations instead. Also, resetting the source leaves a closed stream object still referenced. Property setters should be dispatched correctly, and resetting should drop the stale stream.

The helper decides between MethodInvoke and PropertySet by checking methodBase.MemberType == MemberTypes.Property. A MethodBase passed in for an accessor is a method, not a property, so that test probably never succeeds and every setter goes out as MethodInvoke. Even if the test did succeed, the argument count comes from MethodInfo.GetCurrentMethod(), which is the helper itself, not the caller. I'll identify accessors by IsSpecialName together with a get_ or set_ name prefix. I'll read the parameters from methodBase. The existing check for fewer than one argument then applies to the right method. A getter has no parameters, so it still goes through that branch. That branch needs a look to confirm getters are handled sensibly. The same detection and parameter fix is needed in the sibling wrappers that copy this helper.

In ResetSource, _sourceStream is closed after the component releases its source, but the field keeps the closed wrapper. Later code could touch a disposed stream or close it twice. I'll set it to null right after Close, and update the comment that says it still refers to the wrapper. Tests should pin two things. A setter call must reach the control as a property set with its value. After ResetSource, the stream must be null, and a second reset must not throw.